When a saved chart layout is restored and it holds a grouped set of indicator bands, every band comes back at whatever height it gets by default. The height split saved with the layout is ignored. For example, a price band meant to take about 83.5 % of the chart and a volume band meant to take about 16.5 % do not come back at those sizes. Restoring a layout should bring back each band's saved share of the chart height.

Today `IndicatorNodes` walks the persisted node. For a grouped child it yields each inner indicator node with a band key, taken from the group's NAME or from a positional fallback. For a plain child it yields the node with its BAND attribute. The loading loop uses that key to reuse or register a `ChartBand`. Nothing reads the group's SIZE_PCT attribute, so the band's `Percent` is never set from the layout. I'll widen the yielded tuple with a third element that carries the group's SIZE_PCT string. Plain children yield null there, since only groups define a share. I prefer this to re-reading the parent node inside the loop, because the enumerator already holds the group when it produces the key.

SIZE_PCT is stored as a fraction, so I'll parse it with invariant culture and multiply by 100 before assigning it to `added.BandOwner.Percent`. If the value is missing or can't be parsed, TryParse fails and `Percent` is left as it is. Every indicator in a group carries the same value, so assigning it repeatedly to a shared band does no harm. This covers the price band too, which probably needs no separate handling.

The test should check the ratio of the volume band's Percent to the sum of the volume and price Percents, expecting about 0.165. A ratio holds up however the other bands scale, where an absolute value would not.